The card definition files declare their stats in local variables whose names do not match what each value does once it reaches SigilSetupUtility. In the Ouranosaurus card, for example, `cost` ends up as attack, `attack` as health, `decal` as blood cost and `health` as bones cost. Anyone tweaking a card's balance will edit the wrong stat. Every card's locals should be named for what they actually set, and the cards should keep exactly the stats they have in game today.

The Ouranosaurus setup builds its card by declaring a block of locals and passing them by position to SigilSetupUtility.SimpleCardPrep, then tagging the returned CardInfo before ACard. The positions are correct, but the local names are not. Position three holds `cost = 1` and position four holds `attack = 3`, which probably makes a 1/3 card. After category and description come `decal = 2`, `health = 0` and `iceCube = 0`, which read as blood, bones and energy cost. The string and int slots further down carry `abilityLearningText`, `onewayEvolveTo`, `bossName`, `artOrder` and `twowayEvolveTo`. By position these look like tail name, evolve name, default evolution name, evolve turns and ice cube name. I still need to confirm that mapping against SimpleCardPrep's actual parameter list before I rely on it.

I will rename the locals to attack, health, bloodCost, bonesCost, energyCost, tailName, evolveName, defaultEvolutionName, evolveTurns and iceCubeName. The values stay in the same argument positions, so Ouranosaurus stays 1 attack, 3 health, 2 blood, 0 bones, 0 energy, evolveTurns 1. Named arguments at the call site would also remove the ambiguity. I prefer to keep the positional template the other card files share, so each file still reads as one uniform block and the fix is purely cosmetic.

Every card written from this template has the same mislabelling, so Pachyrhinosaurus, Pachycephalosaurus, Paraceratherium and the rest need the same rename. The riskiest spot is wherever a value now moves to a differently named local, such as Pachycephalosaurus's old `health = 2` becoming `bonesCost = 2`. A careless edit there could shift a value instead of just relabelling it. A test should load each card and check that its attack, health, blood, bones and energy costs and evolve settings match their values before the rename.